When an original document contains no "<div class=" block, AssembleHTML throws an exception instead of failing gracefully. Even when the div is present, the kept head drops the character just before the div. Callers should instead get the existing "?" failure value, and the head should keep the original text up to the div intact.

AssembleHTML takes the head of OrigionalText with Substring(0, IndexOf("<div class=") - 1), matching on a lowercased copy. That length argument causes two problems. When no such div exists, IndexOf returns -1, the length becomes -2, and Substring throws. When the div does exist, subtracting one cuts off the character right before it. That character is probably a newline or a closing ">", so losing it can damage the assembled markup. If the div sits at index 0, the length is -1 and Substring throws there too.

I'll store the index in a local, return "?" when it is negative, and use the index itself as the length. I'm returning "?" because the method already uses that value when the head is empty or only whitespace, so callers probably already handle it. A div at index 0 now gives an empty head, which reaches that same "?" check. Tests should cover text with no div (returns "?" and does not throw), a div at position zero (returns "?"), and a normal document whose head keeps the final character before the div.